For a given webhook event, there is no way to see its delivery attempts through the webhook events service. Callers can list events but cannot see how each delivery went for one event. They need that history, read-only and in attempt order, to diagnose failed or retried webhooks.

Right now WebhookEventsService only exposes Get, which projects WebhookEvents to WebhookEventDto with no tracking. The context already has a WebhookDeliveries set, and there is a WebhookDeliveryMapper.FromDbToDto projection. I will add a query that filters deliveries by EventId, orders them by AttemptNumber and projects with that mapper. It returns an IQueryable instead of a list, the same way Get does, so callers can page or filter further before running it. AsNoTracking fits because this is read-only. IWebhookEventsRepository needs the matching member too, and any other implementations or test fakes probably need updating.

An unknown or empty eventId should just give an empty sequence, not an error. A test should seed deliveries for two events, some with attempts out of order. It should check that only the matching event's rows come back, sorted by AttemptNumber ascending, with the mapped fields filled in.